The car door animation does not play reliably when the player walks into its trigger. The trigger should find the door animation in the building that is currently loaded and react when the main player enters, so each door opens once per round.

On start, the trigger takes its door ID from the name of the first child under "path". It then finds the matching Animation under "Animation/<doorID>" relative to the parent of HeroMainView.singleton.sceneBase. That ties the trigger to the hero view, which probably does not track which building is actually loaded. The scene manager's singleton holds m_curBuilding, which is the natural owner of the scene, so I will resolve the parent from there. In OnTriggerEnter the code compares the collider's layer with LAYER_VALUE_MAIN_CHAR_BODY. The collider that reaches the trigger is probably on LAYER_VALUE_MAIN_PLAYER, so that layer is what the check should test.

I am only swapping the lookup root and the layer constant. The play-once guard, !ani.isPlaying && !inited, stays as it is. m_curBuilding could be null if the trigger starts before a building is set, and it is worth checking that ordering. A test should cover three things. A main-player collider entering plays the door animation exactly once. Colliders on other layers do nothing. The animation is found under the current building.